When a request or a connector call names a data source id that does not exist, the lookup fails with a generic "sequence contains no matching element" error. Callers should instead get a clear not-found error naming the id, so that it can be told apart from real failures and reported properly.

The Source helper resolves a data source with `connector.GetDataSources().First(d => d.Id == id)`. For an unknown id, `First` throws an InvalidOperationException. That says nothing about the missing entity, and whatever wraps these calls probably treats it as an unexpected error rather than a not-found case. The connector's own GetDataSourceFields has the same problem, so I am fixing both lookups the same way. Each becomes `FirstOrDefault` followed by `?? throw new EntityNotFoundException($"Data source {id} not found", null)`.

I keep it as a throw expression instead of returning null so that callers such as Call don't each need their own null check, and the exception type carries the meaning. I still need to check how Call maps EntityNotFoundException to a response. A test should call GetDataSourceFields with an id that has no data source, for example 9, and assert that it throws EntityNotFoundException.